PvPTests and BattleTests each carry their own identical copies of the helpers that start a fresh GameServer with a given starting hero count and that kill a unit. Each fix has to be made twice. I want these helpers shared by the test suites, with no change to test behaviour.

Both test classes define a private Server(heroes) that constructs GameServer(0), sets State.Config.StartHeroCount, and calls Start(). They also define a Kill(Unit) that keeps calling OnBeHit(null, maxHp * 10, false) until IsDie() reports the unit dead. The copies match line for line. The only differences are that PvPTests defaults heroes to 1 and BattleTests carries the comment about which heroes accounts start with. Both classes already reach into Harness for Units through Harness.Get, so Harness is the natural home. I'll make static NewServer and Kill there and move the comment with it. I could instead create a shared base class for the tests, but that is heavier than needed.

I'm keeping thin Server and Kill wrappers in each test class so their call sites stay untouched. PvPTests' wrapper keeps its default of one hero. Behaviour has to be identical, including the loop in Kill, because a single hit may not finish some units. The existing PvP and battle tests should still pass with no edits.